Two problems show up in the main hidden-object level. First, tapping on something that has a collider but is not a findable item should simply find nothing. Instead it appears to raise an exception, which clutters the error output and may break the tap handling that follows. Second, choosing Main Menu from the level's pause menu brings back the title screen and its music. But the level's fade-out of the music, which lasts about a second, still seems to reach the title music, so it does not keep playing at its normal volume. Both should behave cleanly.

I need to look at how the level handles a tap. It probably takes whatever 2D collider is under the pointer and reads an item component from it without checking that one exists. Any non-item collider at that point would then throw. The natural fix is to treat a hit with no item like a miss, not to filter colliders by tag or layer. A tag filter would still break the first time some other collider carries the expected tag. For the test I add a plain GameObject with an 80 by 80 BoxCollider2D at (0, -300), press there, and redirect Console.Error for the run. The assertion is that "Exception" never appears in it. I restore the original writer in a finally block so a failing run does not leak into other tests.

The music problem is probably about timing. When the player leaves for the main menu, the level starts a one-second fade on the music source. The title screen then starts music_title on the same camera source, and the fade is still running, so it probably keeps lowering or stopping the new track. The fix should stop the level's fade from touching music that starts after the level is gone, either by cancelling it or by checking what is playing. I need to confirm which of these matches how the sound manager is built.

For the music, the existing pause-menu test can do the work. It already ends on the main menu after "wait 0.1". I extend it to wait 1.5 seconds, so the level's fade would be over, then show Main Camera. It should then hold "sound: music_title volume 0.8". The current checks that the Main scene has no ambience stay as they are.